The safe-entrance prompt shown after sign-up must keep finishing login only once that page has closed. The helper's callbacks are being redefined around the page's resumed and destroyed moments, and this dialog must compile without implicit System imports.

This dialog currently calls SafeEntranceHelper.OpenAskForSafeEntrancePageAfterLogin with two named arguments. It passes null for onNeverAskMoreChanged and a lambda for onAfterClose. That lambda completes login through the LoginActivity captured up front. The helper's parameters are being renamed to onResumedCallback and onDestroyedCallback, so these named arguments stop compiling. The old after-close meaning matches the destroyed callback, so the login-completing lambda goes there and the resumed slot stays null.

I could switch to positional arguments, which is how SuccessfulLoginDialogFragment calls it, now passing Dismiss and an explicit null. Here I keep named arguments, because a null and a lambda passed by position would hide which moment each one handles. The explicit null in the login dialog suggests the third parameter no longer has a default. Whether Dismiss firing on resume fits that dialog still needs a look.

Many files are gaining using System, probably because implicit global usings are going away, so this file needs it too. A test should pin down two things. Login must complete exactly once, only after the page is destroyed. With a non-login host, nothing must be resolved.